Several test classes each carry their own copy of a helper that paints a solid-colour bitmap for photo fields. Two of them also compare a stored photo's pixel against the expected colour with their own tolerance: one uses a private comparer with a bound of 16 per channel, another an inline check with 24. Another test builds a house by hand instead of through the shared row builder, because that builder cannot set the gate. I want one shared way to make a test photo and one shared notion of "same colour after JPEG storage". That keeps the tests consistent and stops the copies drifting apart.

In PersonasTests today there is a static Foto(Color) that makes a 40×30 bitmap and clears it to the colour. There is also a nested ColorComparer, an IEqualityComparer<int> that treats two ARGB values as equal when R, G and B each differ by less than 16, with GetHashCode returning 0 so the Equals path decides. The vehicle-visit test reads the stored car photo back through fotos().fotoXid and compares pixel (5,5) with that comparer. The photo-replacement test uses Foto for the person and credential pictures. The same Foto body is copied into the report tests. There it feeds trabajadores and residentes, and one assertion checks the fconductor picture inline with a tolerance of 24. A logo test hand-rolls a 30×20 bitmap for a PNG. So the same idea lives in several places with different numbers.

The natural home is the existing static Datos class, which already holds "rows written through the program's own classes". I'll add Datos.Foto and a nested comparer, Datos.Parecido, lifted from ColorComparer with the same bound of 16. Keeping it as an IEqualityComparer<int> means callers keep the Assert.Equal(expected, actual, comparer) shape, and xUnit reports both values on failure. The inline Math.Abs check doesn't do that; it only passes p.ToString() as a message. I'll also widen Datos.Casa with an optional caseta parameter defaulting to 0. The report tests can then call Datos.Casa(direccion, (short)secion.caseta) instead of building casas themselves. Existing callers like PersonasTests keep their current call unchanged. One difference to keep in mind: that hand-built house used tel = "", and the shared builder sets "5550000". Those tests should only care about the direction and gate, but it's worth a look.

Edge cases follow from the tighter tolerance and the size changes. Moving the fconductor assertion from 24 to the shared 16 is tighter. A solid-colour JPEG usually stays well within that, but that test is the one to watch after the switch. The logo becomes 40×30 instead of 30×20. That should be harmless for a solid fill, though any assertion about its size would need checking. The Datos file now needs System, System.Collections.Generic and System.Drawing usings. PersonasTests and the report tests may be left with unused Drawing imports, which can stay.

No new test is needed; the existing ones are the check. The vehicle visit still has to read back red, the credential change must still keep idfotoPer, and the report detail must still show the resident's or worker's colour rather than the placeholder. All of this should pass under the single shared comparer.